The design (Auslegung) print range calls a page-title helper with a title and the engine's multi-page mode when it prints its design and cable-route pages. That helper is missing from this class, so the range does not build. These pages need a correct header again.

The print routine of PrintRangeAuslegung passes getSeitenTitel("", MultiSeitenModus) into doPrintFrame for both the design pages and the cable-route pages. This partial class provides only the width helper, so the call has nothing to resolve to. The title comes from the print engine's getHauptUeberschriftBySeite. It takes the title and a flag that says whether to set the full heading. I am adding a small private function with that signature. It passes the flag as true when the caller forces it or when PrintEngine.isCurrentPageFirstPageInRage() reports the first page of the range.

Because I keep the logic in a wrapper, the decision about the first page lives in one place, and the callers stay simple. PrintRangeDachzeichnung has its own getSeitenTitel with an extra parameter. I am not sharing that one, because its signature differs. Tests should check two cases: a continuation page in multi-page mode, and a first page without the flag, which should get the full heading.